Generating session notes fails with a null reference error whenever the hidden user preferences are not available. It should instead produce the notes normally, leaving out the hearing-aid information, so that notes can still be created when those preferences are missing.

Right now, when building the session notes text, the code reads SessionNotesIncludeHearingAidInformation straight from this._hiddenUserPrefs and ANDs it with !excludeHearingAidInformation. If _hiddenUserPrefs is null, that read throws, and the whole notes generation fails, even for the notes section that has nothing to do with hearing aids. That field is probably left unset in some construction path or before preferences load; which paths those are still needs a look.

The smallest fix is to treat a missing preferences object as "don't include": a null-conditional access compared to true, so null and false both mean exclude. I prefer that to throwing earlier or forcing the caller to supply preferences, because omitting optional hearing-aid details is a reasonable default. The rest of the method's use of includeHearingAidInformation stays the same. A test should build notes with null hidden preferences and expect no exception, with the notes present and no hearing-aid section.